When the scientist raises the alarm, a guard only notices the player within twice its normal ViewRange. A player far across the map is still ignored, so the alarm feels toothless. While the alarm is on, guards should come after the player from any distance.

In OnAITick the guard calls SeesPlayer with ViewRange, or with ViewRange * 2 while CritterEscape.Alarmed is set. Doubling a finite range still leaves much of the level out of reach. In the scientist test the player is at 33, 33 when the alarm goes off, and at that moment the guard should already be one of the player's Assailants. Under the doubled range that probably depends on how close the guard happens to be. I want the alarm to mean "the guard knows where you are." Passing float.PositiveInfinity as the range does that without adding a second code path. Any distance comparison inside SeesPlayer should still hold against infinity. I do need to check whether SeesPlayer also tests line of sight or obstacles. If it does, distance alone won't be enough and the guard could still miss the player.

The existing early return is unchanged. CtrlNPC.isDIsable, a null player and KnockedOutByPlayer still stop the guard before any sighting. The class summary needs to describe the new rule. The test should assert that the guard is in p.Assailants right after the alarm fires, while the player is still far away, not only after the player moves to -29, 29.